Several settlement and classification enums carry more than one name for the same value, and callers mix old and new names. Each value should have a single canonical name used everywhere, so the code reads consistently and enum iteration no longer yields duplicates.

In this file, Is現金支給額の取得対象 compares 精算形態 against AdjustmentType.現金. Elsewhere, the seisan dialog already switches on AdjustmentType.現金精算, which suggests the enum holds both names for one value. The record-building loop iterates Enum.GetValues over 支給形態区分. Its comment says some kinds have other names, so it calls Distinct to take each value once. I am moving every caller onto the canonical names (現金精算, なし, 給与精算, and so on) so the alias members can probably be dropped from the enums.

Once 支給形態区分 has no aliases, Distinct and its comment become dead weight. A plain iteration yields each kind once, still in enum value order, and kinds with no matching employee are still skipped. Dropping Distinct is only correct if every alias is really gone, so that enum still needs a look. A test should check that each kind produces at most one group in value order, and that cash-settled, year-end-eligible employees are still picked up for the cash amount.